Push messages for the Fengniao, Meituan, Eleme and Baidu handlers can get stuck. A message can be dropped because the initial task-request insert fails, or because its background processing throws. In both cases the task ID stays marked as in progress in memory. A later redelivery of the same message is then ignored, so an order or status update can be silently lost until the app restarts. When a message is dropped or its processing fails, its task should be released so a redelivery is handled again. The failure should also be logged.

Right now each platform handler checks taskState before any processing. When it is -1, the handler calls TaskService.AddTaskRequest(pushMsg.TaskId, 0) and returns early if that does not return a positive value. The comment in the Meituan handler says so directly: the message is dropped and stays in WorkingTasks. Past that guard, the Meituan, Eleme and Baidu handlers build an Action and run it through action.ToAsync().Invoke(). That action notifies about new orders (types "1", "10" and "20") and calls FinishTask(pushData.TaskId, true) for every other type. Nothing inside it catches exceptions.

The task ID is probably recorded in the in-memory working set before these handlers run, since the comment talks about it staying in WorkingTasks. So both failure paths leave it pinned there. On an early return, nothing ever removes it. If the async action throws before FinishTask, the exception is lost on the worker thread and the entry is never released either. A redelivered message with the same TaskId then looks like work already in flight, which makes the loss permanent for the life of the process.

The existing way to take an ID out of that set is UpdateMemoryTaskLists(taskId, false). I'll call it right before each early return: in the Fengniao branch, and in the Meituan, Eleme and Baidu handlers. Inside each async action I'll wrap the body in try/catch. The catch logs through SysLogsManager.Instance.AddLogs with a handler-specific prefix and then releases the ID the same way. I could instead wrap the whole handler in one outer try/catch. That would not cover the async body, though, because the exception is raised on another thread after the handler has already returned. Releasing the ID inside FinishTask's failure path would not help either, since the throw may happen before FinishTask is ever reached. The catch has to sit inside the lambda. The Meituan comment also needs updating to say the message is now released rather than left in WorkingTasks.

There are edge cases to check. The catch always releases the ID, but when the throw comes from inside FinishTask I should confirm whether FinishTask had already updated the lists. A double release should be harmless, but I need to verify that UpdateMemoryTaskLists tolerates removing an absent ID. For new-order types the task is deliberately left open after success, and that stays as it is: only the exception path releases it. The Fengniao branch gets only the early-return fix, because its later processing runs under a different structure. Whether its deserialization can throw and leave the ID stuck still needs a look. Releasing after a failed insert means a redelivery retries the insert. That retry is the intended behaviour, but a persistently failing database will keep reprocessing attempts.

A test should force AddTaskRequest to return 0 and assert the task ID is no longer in the working set, and that a redelivery is processed. A second test should make the notification or FinishTask throw inside the async action, then assert a log entry with the right handler prefix and that the ID is released. A third should check that a successful new-order message still leaves its task open.